The game's message box is not really exercised by our tests. When a command raises a box, the tests reach into its payload and call the OK or Cancel callback directly. So nothing shows that the box appears with the right text, that its buttons close it, that a second box waits its turn, or how the back key behaves. I want the tests to tap the real box the way a player does, so the message box UI and its queueing are covered.

Today these tests cast the 11-17 notification body to MsgBoxInfo and call m_okCallback or m_cancelCallback. This skips the UI entirely: no box is shown, nothing sends the close notification (11-18), and nothing stops a test from running both callbacks on the same box. The rating test does exactly that, cancelling and then confirming the same box, which no player can do. Once a message box mediator actually shows boxes, queues later ones and closes on each button before running the callback, those shortcuts stop matching the game. So I'll drive the on-screen buttons through a shared test helper that taps OK by default or a named button such as btnCancel. Reaching for the UI button rather than keeping the cast tests the real path. I'll keep an Assert.Single on Seen("11-17") to check that exactly one box was sent.

The real box changes what the tests have to do. In the rating test, Cancel closes the box, so I resend 17-02 to get a fresh one before tapping OK. Where gems run short and the "not enough gems" shop prompt (01-12) probably opens its own box, that box would sit in front of every later one. In those places I tap btnCancel, as in the EconomyTests and DoctorTests paths. A separate UI test should pin down the texts, the dim mask, HAS_POPUP_UI, and the back key leaving the rating box open. It should also check that a queued box waits, and that back closes the second box as Cancel.